The character show panel in the pet window, including its left and right carried-item slots, has no registered behaviour in the headless test host. So pet tests cannot open the window and check its details or held items. Register the panel and both slots so the window works under test.

The registration table binds prefab paths to their script types through EngineHost.RegisterPrefab, and binds named child objects inside a prefab through RegisterPrefabObject. The existing child bindings cover the risker shop panel and the elf center's find page. "Characters/CharacterShowPanel" has no binding yet. The new pet tests open CharacterWindow and read labels under CharacterShowPanel(Clone), such as m_nameLabel, m_lvLabel and m_lvExpLabel. They also count the children of m_slotsRootTrans. Without the bindings, that panel probably never gets its KKCharacterShowPanel behaviour, and nothing fills it in.

I'll register the panel itself with KKCharacterShowPanel. Then I'll bind both m_leftItemSlot and m_rightItemSlot to KKEquipmentTakeSlot, using the same child-object form as the existing entries. Both slots use the same type, so the only difference is the child path. I still need to check that the child names match the prefab hierarchy exactly. A test should open the window and see the first pet's name and level. It should also check that the carried-item slots respond without errors.